The generic SetProperty path for "LastModifiedDate" converts the incoming value to UTC before passing it to the LastModifiedDate property setter, which is documented as converting to UTC as well. The comments explaining this double handling disagree with each other about what happens to Unspecified values. Conversion should happen in one place only, and setting the date by name should behave exactly like setting the property directly.

Today the "LastModifiedDate" case in SetProperty does Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. According to the surrounding comments, the setter then calls ToUniversalTime again. For Local or Unspecified input, the first call produces a Utc-kind value, so the second call should change nothing and the stored instant is probably the same either way. One comment claims the second call "would shift an Unspecified one", which contradicts the others, and that confusion is the real cost. I still need to confirm in the setter that it does its own conversion before I rely on it. If it does, the fix is to drop the pre-conversion here and let the setter own it, rather than removing it from the setter, which direct callers use too.

The null branch, which writes DBNull under the write lock, stays as it is. The same generated pattern appears across many business objects, so every LastModifiedDate case needs the same edit and the stale comments should go with it. A test should set LastModifiedDate by name with Local, Unspecified and Utc values and check that the stored instant matches the direct setter. It should also check that null still clears the column.